In the sales invoices admin list, opening a return credit note from an invoice and then cancelling it leaves that invoice in the list without its payments. A discarded return should leave the listed invoice and its payments exactly as they were.

Today btnFacNotaCredDevol_Click passes the invoice object it gets from FacturaSeleccionada straight into FrmVentaAgilProdCant. That return screen turns the invoice's payments into the note's payments, so it changes the same object the grid is bound to. If the user then presses btnCancelar, the list's invoice has already lost its payments, and dgvPagos shows them wrong. The quick sale avoids this because it reads its last sale fresh before making a return. I'll do the same here: fill a new factura from fac.id through Instancia.getConn and give that copy to the screen. I prefer this to cloning the object or having the screen work on a copy, because the screen already expects an invoice it is free to change. I keep the early exit when nothing is selected.

The test in the menu tests opens the return from the context menu, cancels the FrmVentaAgilProdCant form once through BeginInvoke on btnCancelar, and then checks that the dgvPagos importe values still add up to 242. After that, the existing save-to-point-of-sale-1 path has to keep working, carrying over the payments read from the invoice.